Several local names and parameters in the game code say something other than what they hold, and that misleads readers. In Analytics, the stadium purchase tracking methods take an opaque `p_i`, and GetUser stores the save-data username in a variable named as if it were a Facebook ID. In Ball, a height padding is called a speed, velocities are called distance and height, and a game index is called a stage. I want these renamed to match their meaning, with no change in behaviour or tracked analytics.

In Analytics, StadiumBuyAttempt, StadiumBuyConfirmed and StadiumBuyCancelled each take an int `p_i` and switch it against `(int)StadiumList` values to choose a stadium keyword. The name does not say that it is a stadium index, so I am renaming it `p_iStadium` in all three signatures and switch statements. GetUser reads `SaveMngr.Instance.GetUsername()` into `strFacebookID`. The value is a username, not necessarily a Facebook ID, so it becomes `strUser`. The null, "NULL" and "0" checks that map to NULL_USER stay exactly as they are.

The same kind of mismatch appears in other files. In Ball, `minSpeed` is a converted length added to `distanceFromGround`, so it is padding, not a speed. `xDistance` and `yHeight` are velocities that go into the returned Vector2. `stage` is CurrentGamePerStage minus one, which is a game index. In CardBackInfoOverlay, a local uses the `m_` member prefix and should not. I am renaming only these names and leaving the expressions alone, including the odd use of vPos.x in the height calculation, which its comment already records.

Renaming a method parameter changes nothing for C# callers that pass it by position. Any caller that uses the named argument `p_i:` would break, so I still need to search the project for that. I am not adding any tests, because behaviour does not change. A clean build and identical Flurry event names and parameters are enough to confirm that.